When users export from the report screens, the standard grid, the OLAP pivot grid and the raw data grid all produce a tab-delimited text file. That file carries only the column headers, the display-formatted values, and every row and column, including hidden ones. When the file is opened with its associated application or uploaded, it does not come through as a clean comma-separated table.

Exports should instead be comma-separated. They should include the grid's fixed header cells and contain only the rows and columns the user can see. This must hold for both "open" and "upload", and also when the user picks a new location after a save failure.

Every grid export here goes through SaveGrid with FileFormatEnum.Text and the flag pair Formatted | ColumnHeaders. There are three grid sources: a BrironexFlexGrid as the active control, and the OlapGrid or RawDataGrid of a BrironexOLAPPage. Each source has two flows. One saves to Path and opens it with Process.Start. The other saves to UploadPath for upload. Each flow also has a retry inside the IOException handler. After dlgSave returns OK, the retry saves again, either to Path plus File_Extension or to UploadPath reassigned to Path. That makes twelve near-identical SaveGrid calls, all with the same format and flags.

The complaint traces directly to those arguments. Text writes tab-separated output, which does not open as a proper comma-separated table in whatever application File_Extension is associated with. ColumnHeaders only brings the fixed header rows, so any fixed leading columns, such as row labels in the pivot grid, are dropped. Without VisibleOnly, rows and columns the user has hidden still end up in the file. The Formatted flag writes display strings rather than underlying values. Dropping it probably lets the receiving application treat numbers as numbers, but I want to confirm how dates and currency look afterwards. The new arguments are TextComma with IncludeFixedCells | VisibleOnly, which matches what users expect: what they see, headers included, comma-delimited.

The repetition makes a small shared helper tempting. A helper would take a grid and a path and apply the format and flags in one place. I am keeping the calls inline for now and changing the enum values in each one. The branches cast ActiveControl to different types, and the surrounding retry and upload logic is interleaved with each call. Pulling the call out does not simplify that logic much, and it would widen the change beyond what users are asking for. The cost is that all twelve calls must stay identical. I will check them against each other carefully.

The retry paths are the edge case most likely to go wrong. If the primary save uses TextComma but the IOException retry still uses Text, a user who hits a locked file gets a differently shaped file. That is why each retry changes along with its primary call. All three upload flows save a file and then act on UploadPath, so those files change shape too. The upload call and any later delete of that file still need a look, to be sure nothing downstream expects tabs. Cell text containing commas or line breaks is another question. I need to check how TextComma quotes such cells before calling the output clean.

Related code outside this method also needs attention. The report branches elsewhere call RenderToFile with an unqualified FileFormatEnum. With both C1FlexGrid and C1Report in play, that is ambiguous, so those calls should be qualified as C1.C1Report.FileFormatEnum. In one place the report is rendered as Excelx while a similar path uses Excel. That should be made consistent as Excel. The same sweep can drop a cast to C1FlexGrid around OlapGrid before DesetGrid, plus a using for ErrorClass that one of those files no longer needs.

A test should export from each of the three grid sources, with a hidden column, a hidden row and a fixed column set up. It should assert that the output is comma-delimited, includes the fixed header row and column, and omits the hidden row and column. The same checks should run for the upload flow and for the IOException retry in both flows. Those are the easiest paths to leave behind on the old format.